The session/activity monitor query shows some sessions more than once. This happens when a session has several waiting tasks or several tasks, as with parallel queries. Each session should appear exactly once, so the list and the per-session counts are correct.

The query joins sessions to the lock aggregate, which is already grouped per request_session_id. It then left-joins sys.dm_os_waiting_tasks and sys.dm_os_tasks directly on session_id. Both DMVs can return many rows per session: one per worker or waiting task when a query runs in parallel. So every extra task multiplies the session's row, and the row count comes out inflated. I fix the join's row count rather than deduplicating the whole result. Wrapping each DMV in a subquery grouped by session_id, and keeping only max(wait_type) and max(task_state), follows the pattern the lock join already uses. The aliases wt and ot stay the same, so the outer column references should still resolve. Picking max is arbitrary when tasks differ, but one representative value per session is enough for display.

The same SQL lives in another file. That copy needs the identical edit so the two stay consistent. It probably also deserves a check that nothing else selects other columns from wt or ot, since the grouped subqueries now expose only session_id and the one aggregated column each. A test should run a parallel query and confirm that its session appears once in the output, with a non-null wait_type or task_state.